The parameter set's GetUInt accessor now hands back a signed int, the same as the parameter array's GetUInt. The chart updaters still store its result straight into uint locals, so they no longer build. This covers the trendline check state, the trendline legend caption with its moving-average period, and the intercept check and value. I want these readers to build again against the signed return and to behave exactly as before, with the same captions, checks and enabled states for the same stored values.

Each of these readers pulls a trendline value out of the parameter set by id: 40966 for the checked flag, 40961 for the trendline type and 40962 for the moving-average period. It assigns the value to a uint local. That worked while GetUInt returned uint. With an int return, C# refuses the implicit int-to-uint conversion, so every one of those assignments is now a compile error. The unsigned type still matters downstream. The legend caption switches on the type with uint case labels up to 5u, and the period is passed to string.Format.

The least disruptive fix is an explicit (uint) cast at each assignment, keeping the locals as uint. The alternative is to retype the locals as int, which would mean touching the switch labels and comparisons too. The stored bits stay the same either way, so the cast keeps behaviour identical, and a large stored value wraps back to the same uint it was before. Comparisons written as GetUInt(40967) == 1u still compile, because int against uint widens to long, so I leave them alone. Convert.ToBoolean works unchanged on the cast value. The same cast is needed in the shape hatch and art-effect updaters and in the error-bar updaters, which read 40963. Other callers of GetUInt probably need the same look.

A test should confirm that an unsigned item set to -1 reads back as -1 through GetUInt. It should also confirm that cloning preserves it, so that the cast here recovers the original unsigned value.